On Mono, the waiting dialog sometimes fails to close. This happens when Close is called while another modal window is active, because Mono drops the request. The user is then left with a stuck waiting screen. It should close reliably both after it has been shown and when Close comes before it is displayed.

Right now WaitingForm.Close sets closeRequested and marshals base.Close through Run. If the form has not been shown yet, OnShown calls base.Close once it appears. WaitingForm is shown modally, and on Mono a Close call is ignored while another modal form is active, so the waiting screen can stay up. Setting DialogResult on a modal form ends its modal loop by a different path, so I set DialogResult = DialogResult.Cancel in both places instead of calling base.Close.

closeRequested is written from the caller's thread and read on the form's UI thread in OnShown, so I mark it volatile. I only marshal when IsHandleCreated is true. Before the handle exists, Run probably can't Invoke, and OnShown will pick up the flag anyway. There is still a small race, where the handle is created after the check but before OnShown reads the flag. Volatile makes that read see the write.

The other form had a WndProc workaround that re-enabled the window on WM_CLOSE. It should follow the same approach: when Modal, it sets DialogResult and swallows the message. A test should check three cases: Close before Show still dismisses the form, Close during display dismisses it, and Close while another modal dialog is active also dismisses it.